In the profile view model, the result of the "Changes will be lost. Do you want to continue ?" confirmation is stored in a variable named `error`. This reads as if a failure occurred, when it really means the rider chose to go on. The name should say what the value means, so the discard-edits guard is easy to read and hard to get wrong.

In two places, when `IsDirty` holds, the code awaits `PageDialogService.DisplayAlertAsync` with "Yes" and "No" buttons. It returns early when the result is false. The existing comment even explains that true means the rider picked "Yes" and false keeps the current mode and the edits. The variable name `error` says the opposite, so a reader could easily flip the check by mistake. I'll rename it to `proceed` in both spots and leave the condition as `!proceed`. That keeps the behaviour exactly the same while making the intent obvious. I won't invert the logic or pull in a helper, because this is only about naming. The same vague-name cleanup is going into other view models (`card0`, `_id`).

No behaviour changes, so there's nothing new to pin down. A test would still check two things: answering "No" leaves the edits and mode alone, and answering "Yes" carries on past the guard.